The main menu's settings panel only offers the three volume rows the pause menu has. There is no way to choose a camera preset before a match, even though CameraManager picks a preset when each match starts. Players should be able to cycle a camera row on the main menu's settings panel. The choice should be saved and used by the next match.

InGameSettingView handles the pause menu's music, effect and audience rows. Its SetSettingData is private and builds a private settingList, and UpdateSettingView is not virtual, so nothing can add a row without copying the class. Rather than duplicate that logic for the main menu, I'll subclass it as SettingMenuView. To make that work, SetSettingData becomes protected virtual, UpdateSettingView becomes virtual, and settingList becomes protected. The subclass finds "Setting_Camera", sets its Title to the CAMERA text and grabs its Toggle label. It then calls the base method and appends SETTING_TYPE.CAMERA, so the camera row sits at button index 3, after the three volume rows. On refresh it writes the localized current value into the toggle. Saving and applying the value stay with SettingManager. I still need to check that CameraManager actually reads the saved CAMERA setting when a match starts.

The test builds a minimal SettingMenu hierarchy in the MainMenu scene and wires BtnNext to IncreaseChange(3). It checks that the row first reads "Camera"/"High" and that one click moves it to "Low". It then relaunches, builds a match scene, and asserts that CameraManager.camType is 2. That pins down both the label cycling and the persistence across a relaunch.